The enemy controller classes describe their types and methods with XML doc comments that use `<returns>` tags. These describe what the class or method is, not what it returns, and some apply to classes and void methods. As a result IDE tooltips and generated documentation don't show them as descriptions. The comments should appear as proper summaries throughout the enemy controllers.

In this G12b controller, the class comment, the StartControl and MainControl overrides, and the private DockingAction method each carry a Japanese description wrapped in `<returns>`. A class has no return value, and these three methods are all void. The compiler's XML documentation processing and IntelliSense treat `<returns>` as return-value text, so the description never shows where readers look for it. The text itself is a summary (start motion, main motion, a call from another part), so `<summary>` is the correct tag. I keep the Japanese wording exactly as it is.

The same pattern shows up across the other enemy controllers: X24, T00, F72, X03, G35, X15, F40, M10, M30, G12a, M55, and probably more. I apply the same change to all of them so the convention is consistent. No behaviour changes. There is nothing to unit-test. The useful check is to build with XML documentation output enabled, confirm there are no new warnings, and search the project for any `<returns>` tags left on classes or void methods.